The comments on Prepare and Start describe `limit` as a pixel bound on a photo's longest side, with 0 meaning no limit. That is not how it behaves: any non-zero value sends the photo through ResizeFile, which keeps it within 1024 px. Callers can be misled into passing a size they expect to be honoured. The comments should describe the real behaviour.

Today the summary on Prepare says a resized copy is made when the longest side is over `limit`, and the param text calls `limit` the upper bound of the long side. Start's comment says the same. But the resize goes through ResizeFile, and ResizeFile works to its own 1024 px. So `limit` acts as an on/off switch, not a size. Someone passing 2048 would expect larger photos than they get. I could make ResizeFile take `limit` as its target instead. That would change what current callers upload, though, so I am only bringing the comments in line with the code. Both Prepare's summary and its `limit` param, and Start's `limit` param, need to say "non-zero: kept within 1024 px, 0: as it is".

One open question is whether a photo already under 1024 px still gets a copy when `limit` is set. The old wording suggested it did not, but I need to check ResizeFile before describing that case. While I am here, the tests' duplicated Jpeg and ffmpeg Movie helpers move into one shared place. The ffmpeg output path gets quoted there so folders with spaces work. A test should pin down three things: a large photo with a big non-zero `limit` still ends up within 1024 px on its longest side, `File` then names the copy, and `limit` 0 leaves `File` pointing at the original.